Scout cuirass models come out with their base parts repeated. The belt-equipment helper starts from the full base generation, so every equipment batch brings another copy of whatever the base produces. Arm pads have the same problem with their signs. The base parts should appear only once and the helper should add just the pouches.

GetEquipment currently seeds its list with base.Generate(stuffs, settings) and then appends two BeltEquipmentMkVII pouches. The second pouch is offset 7 units across and drawn one level lower. Because the helper calls the base generator itself, whatever base adds ends up in its result. The caller's Generate probably also includes the base output, so those parts get stacked twice. I'm changing the seed to an empty list so the helper returns only its own pouches, and the base parts come from Generate. Deduplicating after the fact would hide the cause, and so would dropping the base call in Generate, so I'm doing neither.

The arm GetSign helper has the same pattern, so it gets the same fix. I still need to check that each caller of these helpers actually runs base.Generate itself, or the base parts would disappear. A test should generate a cuirass and check that the base parts appear exactly once alongside two belt pouches.